Progress events are split across several namespaces and base classes, and they name their type property inconsistently (some use Type, others EventType). Gem and iron change events should join one shared event hierarchy and namespace, so listeners can dispatch on every progress event the same way.

Right now GemsChangedEvent and IronChangedEvent live in GameLogic. They derive from GameResourceChangedEventBase, forward amountDelta and newAmount to its constructor, and override Type to return GemsChanged or IronChanged. Other events differ. Some override EventType on OnProgress, some override it on GameProgressEventState, and some override Type on GameProgressEvent. Code that handles them therefore has to know which flavour it holds. I am moving these two classes into the shared event namespace. They will derive from the renamed resource base and override the single unified type property that the rest of the family now uses. GameProgressEventType stays in GameLogic, so I need a using directive for it.

The constructors and the returned enum values stay exactly as they are. The resource base class itself probably needs the matching rename in its own file. Every place that constructs these events or reads Type also needs a look. A test should check that each event still reports GemsChanged or IronChanged, and still carries the same delta and new amount.